In the fiscal tax calculator, the per-product loop stores the product's cost in a local named `quantity`. That name is wrong. It makes the discount computation and the values passed to the row accumulator look like they use a count of units. Anyone reviewing or changing the excise and VAT logic could misread the code. The name should say that the value is the cost, and behaviour should not change.

Inside the per-product loop, the calculator reads `product.Cost` into a variable called `quantity`. It takes `effectiveNetCost` as `NetCost` or, if that is null, `Cost`. The line discount is `quantity - effectiveNetCost`, and `quantity` is then passed to `Accumulate` for every excise row and every VAT/noVat row. Nothing in the code treats it as a count. It is a money amount, and the discount formula only makes sense as cost minus net cost. The fix is to call the variable `cost` everywhere it is used: the discount and both `Accumulate` calls. This matches how the neighbouring code names things, for example `effectiveNetCost`.

The rename is purely local, so the rounding, the excise-before-VAT ordering, the taxable base and the deduplication of letters all stay the same. I considered removing the local and reading `product.Cost` directly at each use. I'm keeping a named variable because it pairs clearly with `effectiveNetCost` when the discount is worked out. I still need to check the `Accumulate` parameter name at that argument position. If it is also called something like quantity, it probably deserves the same fix. No new tests are needed beyond the existing ones, which pin the excise and VAT sums and the discount totals.